String lookups in the utility and solver code go through two helpers with unclear names, `ap.ic` and `ah.jk`, each taking a numeric key. A reader of the numeric validation rule, the converters, the adorner's dependency properties or the soil-model scaling code cannot tell what these calls do. Two different entry points also have to be kept in step. All such lookups should go through one clearly named accessor. Every message, format string, property name and data key must come out exactly as it does today, so nothing changes for users.

The validation method in this file builds its failure text from looked-up fragments, the Min and Max values and the exception message. If parsing fails, it returns a failed ValidationResult with the exception message plus one fragment. Otherwise it checks Min, honouring IncludeMin, and Max, honouring IncludeMax. EvenOnly and OddOnly then add their own phrases. For each broken rule other than Min, a separator depends on whether `error` is still empty, and a closing fragment goes on the end. Every fragment comes from `ap.ic(key)`. The solver code does the same kind of lookup through `ah.jk(key)`. Neither name says what it does, and having two helpers means a reader has to check both.

I want a single `HiddenStrings.Lookup` that every call site uses, with the integer keys passed through unchanged. The keys fall into two ranges: the `1661…` keys from the Util helper and the `1907…` keys from the solver helper. The new lookup has to resolve both ranges to the same text the old helpers returned. I considered wrapping or aliasing the old helpers instead. That leaves their names in the code and keeps two paths alive, so I prefer a plain rename at each call site. I leave the stored strings and the message-building logic as they are. That includes the separator choice, the ordering, and the fact that setting both EvenOnly and OddOnly rejects every value.

Some uses are sensitive to the exact text. The adorner's `DependencyProperty.Register` names must match character for character, or bindings break. The converters' format strings must keep their placeholders. The soil-model data-set keys and the unit names passed to `GetConversionFactor` must also stay identical. I still need to search for any remaining `ap.ic` or `ah.jk` callers in files I haven't touched. Tests should compare the new lookup against the old helpers for every key used. They should also cover validation messages for a parse failure, below Min (inclusive and exclusive), above Max, odd-with-EvenOnly, and a combined failure that exercises the separator.